The maintenance state enum that every view sets on its ESTADO control has grown several names for the same state. One view goes back to query with Consulta, another with EnConsulta, Mantenimiento, Mostrando or Buscando, and "new record" is spelled Nuevo, Insertando, Creando or EnNuevo. Code that checks the state, such as the TPV window's VeriFactu rule that disables save and delete while editing, cannot rely on one name. I want a single, consistently named set of states (query, editing, new, loading, none) used by every view, the TPV window included, so each state is set and checked the same way everywhere.

In the TPV view, the constructor builds a NewTpvViewModel and puts ESTADO into EnumFlagsEstadoMantenimiento.Consulta. It then attaches a PropertyChanged handler. When VeriFactu is active and the flag equals Editando, the handler queues a Background-priority action on the Dispatcher. That action turns off save, save-and-continue and delete on the main window. Cancelar sets the flag back to Consulta and selects the Consulta tab. The code paths that open an invoice, an albarán or a pre-order all end by setting the flag to Editando, and some of them also set Reembolsable.

The trouble is in the enum, not in this file. Other views name the same conceptual states differently. Query is reached through EnConsulta, Mantenimiento, Mostrando or Buscando. "New" is Nuevo, Insertando, Creando or EnNuevo. Idle is Inicio, and loading is CargandoDatoInicial. I can't tell from here whether these are aliases sharing a value or distinct values. If they are distinct, the shared ESTADO control probably has to treat several of them alike. In that case a check like the VeriFactu one only works if every editing path uses exactly the name it compares against. I'm collapsing the enum to one member per state: CONSULTA, EDITANDO, NUEVO, NULO and CARGANDO.

I could keep the old names as obsolete aliases and migrate over time. But aliases keep the ambiguity alive, and the whole point is that a comparison against one name must mean one state. So every caller moves now. In this file that is straightforward. Consulta becomes CONSULTA in the constructor and in Cancelar. Every assignment of Editando becomes EDITANDO, including the branches for invoices, albaranes, pre-orders and the path that switches to tab index 3 before editing. The mapping in other views needs care. Mostrando and Buscando turn into CONSULTA, Inicio into NULO, CargandoDatoInicial into CARGANDO, and the various "new" names into NUEVO.

The comparison inside the PropertyChanged handler is the easy one to miss. If it keeps the old name, or compares against a value no path sets any more, the VeriFactu lockout silently stops happening. It has to compare against EDITANDO, the same member the edit paths assign. I also leave FacturaSimplificadaTabEnum.Consulta alone. It is a different enum that selects a tab, not a maintenance state, and it only looks related because of its name.

Beyond these views, I still need to check the ESTADO control's own code. That means CambiaAEstado, any switch over the flag, and whatever decides which toolbar buttons it enables, since its cases have to be rewritten against the new members. XAML triggers, converters or bindings that refer to enum names as strings won't be caught by the compiler, so they need a search too. The BB.MostrarEstado text strings are separate and stay as they are.

A test should verify three things about the VeriFactu rule. With VeriFactu active, opening a document for editing sets the flag to EDITANDO. After the Background dispatch runs, save, save-and-continue and delete end up disabled. With VeriFactu off, they are left as the state change set them. Cancelar should leave the flag at CONSULTA with the Consulta tab selected. In the other views, a search or cancel should land in CONSULTA, creating a record should land in NUEVO, and the EMCS load path that finds nothing should land in NULO.